The general ledger data access code refers to source-type and account-kind enum values under names that do not line up with the ones the rest of the data layer uses, namely Journal, Shikin, Normal and All. Rows are tagged and column lists are chosen inconsistently, and the code may not build. Every reference should use the same, agreed values.

When this reader sees a value other than -1 in the balance-row column, it tags the row as GeneralLedgerSourceType.General. The sibling readers tag journal-derived rows as Journal and budget rows as Budget, and the sundry breakdown query branches on Journal and CashFlowAdjustedJournal. A General tag would therefore never match those checks downstream. The cash-flow id reader passes FindKmkType.BankTransferalAccount. The column-list switch skips the JournalShikin columns for GeneralLedger and CashFlow. Elsewhere, the fund-flavoured kind is Shikin, and the kinds that leave out the JournalShikin columns are Normal and All. So I am mapping each reference onto those names rather than adding aliases, which would keep two vocabularies alive.

The column switch matters most. Reader and query must agree on which kinds get the extra JS columns, or the index-based reads shift. I am matching the Normal/All pair used by the sundry query. A test should check that a Shikin select returns the JS columns, that Normal and All do not, and that journal rows come back tagged Journal. The nearby comments still mention BankTransferalAccount and the general ledger and cash-flow kinds, so they need updating too.